The sale-return delivery receipt controller does not compile. When it builds ASN details from a return delivery's lines, the values copied into lot attributes 06 and 11 are no longer the type the ASN detail expects. The file also pulls in namespaces it no longer needs. The receipt code should build again and still carry those two lot attributes onto the return ASN.

In SaleRetDeliveryController, while building each asnDetail for a returned line, I copy LotAtt02 and LotAtt04 through LotAtt12 straight from the source detail. LotAtt06 and LotAtt11 on the source detail are probably no longer strings now, while the ASN detail still holds them as strings, so the plain assignment fails. I'll convert both with a null-conditional ToString(). That keeps a missing value as null on the ASN rather than an empty string. It also avoids a null-reference exception. I don't want to change the ASN detail's property types, because other receipt code reads those attributes as strings. The formatting ToString() produces, for example culture-dependent date or number text, still needs a check against what receiving and lot matching expect. The other lot attributes stay as direct copies.

I'll also drop the using directives for CYVIVO.WMS.ShipPlan and CYVIVO.WMS.Asn, which this file probably no longer needs. I need to confirm that nothing else in the file resolves through them. A test should build an ASN from a return line with LotAtt06 and LotAtt11 both set and both null. It should check that the text is carried over and that null stays null.